After a HART device's address is changed, the DTM's child info comes back with an empty address. A HART child reports its address under a different attribute name than the bus address. The address shown, compared and kept must be the real one, so the reconnect after an address change works.

Today Address returns attribute("busAddress") and nothing else. A HART child's entry does not carry busAddress. It reports its address as slaveAddress, so Address comes back as an empty string for HART children. Anything that checks the child's address after the change-address dialog probably sees nothing. That would include reconnecting at the new address and keeping it as the DTM's bus address.

I'll keep busAddress as the main source and use slaveAddress only when busAddress is empty. This leaves other protocols unchanged. The helper appears to return "" for a missing attribute, since I compare against "". I'd check that it never returns null. I'll also document the property. A test should change a HART device from 0 to 5 through function 28 and then wait until the device sits at 5 and the panel is enabled again. It should assert that no user dialog appears and that GetParameters contains slaveAddress="5".